The test factory for the low-code API can only do typed GETs and POSTs that must succeed. The new definition-service tests need more than that. They must send PUT and DELETE and assert on specific status codes such as 404. They must also read loosely shaped JSON (ids, paged totals, nested trees, bare booleans) without writing a DTO for every route. Without this, those endpoints cannot be exercised end to end.

Right now the factory has two helpers. GetAsync<T> deserializes with GetFromJsonAsync. PostAsync<T> posts JSON, calls EnsureSuccessStatusCode and reads back a T. Neither can express another HTTP verb. Neither lets a test expect a failure status like NotFound after a delete. Both force a concrete response type. The CRUD theory covers package, packagegroup, table, field and group through one parameterized route and property name, so typed DTOs would be awkward there. Every call would also repeat the "api/lowCode/" prefix.

I'll replace them with a single CallAsync that takes the method, a url relative to "api/lowCode/", an optional body and an expected status defaulting to OK. It asserts that status with Assert.Equal rather than throwing, and returns a JsonNode, or null when the body is empty. That null case covers delete and put responses that probably carry no content. A body that is already HttpContent is sent as is; anything else goes through JsonContent.Create. GetAsync and PostAsync become thin wrappers over it. CreateAsync posts and returns the "id" string, since most tests chain on new ids. Existing callers of the old generic helpers will break, so any other test files using them still need a look. The tests should pin the full create–update–get–page–delete–404 round trip for each route.